Several vendor operations report success when the database has refused part of the work. Deleting several vendors from the look-up page shows the "deleted" message even when one delete failed, and a later success hides an earlier failure. Saving a vendor in the info viewer reports success even when the update was rejected. A manufacturer row whose code does not exist is still added if another column in that row has a value. The create-status page fails to load when no zoom key was passed. Each failure should be reported, and valid work should still be kept.

The vendor delete loop assigns each DeleteVendor result to the same variable. Only the last vendor's outcome survives, and the success message is then shown no matter what happened. The expire loop uses the same assign-in-a-loop pattern with DoVendorExpire. I'll switch both loops to accumulate with +=, so a failure anywhere in the batch makes the combined result fail. The delete then shows the localized success string only when the combined result succeeded, and shows result.Description otherwise. I'd rather keep deleting the remaining keys than stop at the first refusal. The extended test will expect partial work to stand, so a vendor that can be deleted should still go when a sibling can't.

In the viewer's update path, the else branch calls base.DefaultUpdateRule() and throws away what it returns. The caller therefore sees whatever result held before, which is probably success. Assigning the base result to result fixes that. Nothing else in the branch seems to depend on the value being dropped, but I'll check that the surrounding code doesn't overwrite result afterwards.

BindAddedGridRows starts each row with found set to NoDataFound. It then overwrites found for every non-empty cell: with Success for an ordinary column, or with the outcome of LoadByID for a column ending in ".Code". If a code column is followed by a name column, the name cell turns a not-found load back into Success, and a row for an unknown manufacturer gets added. I'll start found as null and let ordinary columns set it only when it is still null (found ?? Result.Success). The row is added only when found is non-null and not NoDataFound. A row with every cell empty still ends with nothing set and stays out, as before. A row with only plain columns still gets Success. One case remains: if a plain column comes before the code column, the code lookup still decides, because the code branch assigns unconditionally. I'll extend the doc comment to say the row is left out when its code is not found.

On the status page, the ZoomKey state value is unboxed straight to int. When the caller passes null, that cast fails and Load breaks. Falling back to 0 with ?? treats a missing key like any key that doesn't match, so no zoom command is built.

For tests I need a way to make the database refuse an action without touching production code. A SQLite BEFORE trigger on Vendor that raises ABORT with the text 'in use' works for both DELETE and UPDATE, filtered by a WHEN clause on old.Code. I'll put it in a small helper named Refuse.

The delete test saves three vendors. The first pass should now assert the success message. A second pass refuses V2, ticks V2 and V3, and confirms. The last message should contain "in use", V2 should remain and V3 should be gone. This pins down both the accumulation and the partial progress. The viewer test refuses updates on V10, changes the expire date, and expects DefaultUpdateRule to fail with the stored date unchanged. The manufacturer test gains a Name column: M02 with an empty name must still load as "Bolt Works", and M99 named "Nobody" must be left out. The status helper should take an object zoom key, assert that Load succeeds, and cover null as having no click command.